The network server misbehaves in three ways. Disposing it does not stop the accept loop: a pending accept stays open until another client happens to connect. A client whose address has no reverse DNS entry cannot connect at all, because the failed lookup breaks accept handling. And when a second connection arrives from an IP that already has one, the stored client stays the old one, so the newer connection cannot be found by IP. I want disposal to stop accepting right away, unresolvable peers to be accepted with their IP as host name, and the newest connection per IP to be the stored one.

Right now `Dispose(bool)` disposes the accepted peers and sets `m_IsLogout`, but it leaves `m_listener` open. The accept callback checks `m_IsLogout` only after `EndAccept` returns, so the loop really ends only when some later client connects, and that client is then closed. I want `Dispose` to close the listener too, guarded by a null check, so the outstanding accept completes at once. Closing the listener makes `EndAccept` throw `ObjectDisposedException`. I catch exactly that exception and return, which ends the loop without starting a new accept. I still keep the `m_IsLogout` check after a successful accept, because a connection can finish right as disposal begins.

`Dns.GetHostEntry` on the remote IP throws `SocketException` whenever the lookup fails, which is common for plain client addresses. That exception escapes the accept callback before the next accept is started, so probably one bad lookup stops the server from accepting anyone else. I don't want to drop the lookup, because `m_ipRemoteInfo` and `m_ipRemoteList` are filled from it and other code may read the host name. So on `SocketException` I build an `IPHostEntry` by hand. Its `HostName` is the IP's string form and its `AddressList` holds only that IP, so everything after the lookup still gets sensible values. The lookup still blocks the accept path. I'm not changing that here.

For duplicate IPs, the present code adds to `m_Clients` only when the key is absent, so a client that reconnects from the same address stays mapped to its stale first socket. Yet the new peer still gets callbacks and the welcome. Setting the entry through the indexer replaces it instead, so lookups by `RemoteIPString` reach the live connection. The earlier socket for that IP is then no longer in `m_Clients`. Whether anything else, disposal included, relies on finding it there is something I still need to check. The comment on `Dispose` needs to say that it now closes the listener.

A test should dispose a server that has no clients connected. It should confirm the accept callback returns without an unhandled exception and that no further connection is accepted. A second test connects from an address with no reverse DNS entry and checks that the client is registered and its host name equals its IP string. A third opens two connections from the same IP and checks that `m_Clients` maps that IP to the second one.